The search-and-check tests skip several paths a real installer hits. Force disassembly is never tried with a plate that does not match the voucher. The document check is never aborted and resumed, and its counterpart question is only ever answered Yes. The damage check records only one damage, and the damage and severity rows are picked by calling their handlers directly, not by tapping the toggles. So a broken toggle binding or a lost second damage would go unnoticed. These paths should be exercised the way a user drives them, so regressions in them fail the tests.

Today the force-disassembly test checks that an empty search is refused. It then fills in the tax code and the correct plate, GH012IJ, and expects the recorded disassembly. Nothing shows what happens when the plate is wrong. I want a step before the correct plate: set txtPlate to XX000XX, click DoClickForceDisassembly, and wait for the message "The plate does not match voucher 4927812". Then I assert that the form's canvasGroup is still interactable, so the installer can correct the plate. The correct-plate step that follows stays as it is, so the recorded line also shows that the refusal left the form usable.

The document-check test answers the counterpart question with Yes, late in the flow, and expects "counterpart TRUE". Two things are missing. One is the abort path: leave a half-filled check and come back. The other is the No answer. I move the Yes answer to the very start and proceed with nothing filled in, which still gives the missing-documents alert. Then I call SendDocumentCheck.DoAbort and wait for the search page title. I wait for the search panel, reopen CHECK_DOC, and fill in the photos and note as before, this time answering NoClick. The recorded line should then say "counterpart FALSE". Getting FALSE there also shows that the Yes from before the abort did not carry over into the new check, which is the edge case I care about most.

The damage test is weaker. It finds the SetDamage and setSeverity components and calls changeDamage and changeSeverity on them. A real tap goes through the row's Toggle. In the scene tables that the player builds, nothing connects a Toggle's onValueChanged to those methods. So the test passes whether or not the binding works. The cleaner fix is to let the scene tables declare event wiring, in a "source.event += target.member" form. The loader would turn each such line into a persistent call to the target component's public method or property setter. Then DamageRow and SeverityRow can be wired to changeDamage and changeSeverity, and the test can just set the Toggle's isOn to true. I prefer this to keeping direct calls, because it matches what the prefab does in the real app. The same mechanism can also wire the CIF toggles to ProceedButton.interactable and the no-show toggle to the timer. That other test file then needs adjusting, since it currently calls its handlers directly.

I also want a second damage. I press at 500 400, open the popup, and confirm it straight away with DoOk without choosing anything. That should record the default, which I expect to be "Scratch Low at 366,368: no photo". Then I press at 300 300 and open a second popup. With two popups alive, Single on the rows would fail, so I take the Last row labelled "Dent" and the Last "High" severity. I take the Last VehicleDamagePopup for the photo and note. Player commands name the popups by index as CheckDamagesPrefab#0 and #1. I confirm the second one and check that its canvasGroup alpha reads 0. I also check that TopBar.ProceedButton.interactable shows "True" before proceeding.

The expected record becomes two entries in order. First "Scratch Low at 366,368: no photo", then "Dent High at 166,468" with the photo and note. That pins down that the first damage survives the second popup. It also pins down that each damage keeps its own position and that attachments go to the right one.

The file needs UnityEngine.UI for Toggle. Besides the scene-table loader, the wiring lines have to be accepted by the pass that separates assignments from object creation, which today only looks for " = ".